Two methods on the app state service have misleading or misspelled names. `HasLongBreaker` reads as nonsense, and `SetRefreshNofitication` contains a typo. Both should get clear, correctly spelled names so callers in the schedulers read naturally and the API is easier to find and maintain.

The helper in TimeTracking.Helpers exposes `HasLongBreaker(TimeSpan threshold, out DateTime? previousActivityTime)`. It only delegates to `_inactivityGapDetector.HasBreakLongerThan`. Giving the wrapper the same name as the detector method, `HasBreakLongerThan`, makes the intent obvious and keeps the two layers consistent. I pick that over a different new name. `SetRefreshNofitication` just invokes `OnNotificationRefreshNeeded`, and fixing the spelling to `SetRefreshNotification` is the obvious correction.

This is a pure rename, so behaviour stays the same. The guard job still checks a 20-minute break and gets `previousActivity` through the out parameter. The notification refresh job still raises the same event. What matters is updating every call site. In this scheduler file there are two: `GuardMidnigthWorkingTime` and the `NotificationRefreshJob` `Execute`. Other callers, and any interface that declares these members, probably exist and still need a search so the build stays green. Since nothing changes logically, a successful compile is the main check. Existing tests that mock or call the old names need renaming too.